Functions that a level opens, such as the auction at level 2, stay locked. Reaching the level does not unlock them, and logging in again does not restore them. A role that has levelled up should find those functions open, both right away and on every later login.

Right now Rec_RoleData reads the role fields, server time, warriors, bag size and the x/z position, then calls LoginSuccess. It never fills GPlayerData.FunctionLock, so GFunction.CheckFunctionLock reports every function as locked after login. On the level-up side, LvUpGuideSys.AddShowLvUp records the guide entry but ignores its OpenFunctionAy, so nothing unlocks while playing either. I have to fix both paths. At login, the entry data carries the opened functions as 8 bytes after the position, bit n standing for function n. I read them straight into FunctionLock before LoginSuccess, looping over the array's length. That keeps the wire order in one place. The server side that writes those bytes needs to match and still needs a look.

In AddShowLvUp, I set the flag for each OpenFunction in the entry, guarding against a null array. A test should check three things: the auction is locked for a new role, it opens once clears raise the level to 2, and after a disconnect, with the flags cleared, a fresh login brings it back from the entry data alone.